The Brick game tests no longer get into play reliably. They start either as a brand-new player going through real-name entry and the WeiXin login, or through their own copy of the returning-player boot. Both paths now meet boxes that come up over MainGame, such as the robbery notice and the daily sign-in, and these sit between the test and the SquareEnter tap. The tests should start as a returning player who has finished the guide, optionally with saved Brick and Ball records, with those boxes closed the way a player would close them. The typed-lines test should follow the same path.

Right now `Enter` has two branches. With no record it calls `LoginTests.LogInAsNewPlayer`, so the test goes through login and a new player's start. With a record it builds its own save folder, sets `playerID`, the "2" and "1" keys, boots, and waits for MainGame. That second branch copies the shared returning-player startup but never sets `curGroupIndex`, so the saved player probably still counts as mid-guide. Neither branch closes whatever opens over MainGame. The typed-lines test has the same problem: it types real-name and WeiXin login steps, then clicks SquareEnter while another box may still be on top.

I want one entry path. The shared `Startup.AsReturningPlayer` already sets the player and the guide index, boots, waits for MainGame, and closes the robbery notice. I'll extend it so it also closes the daily sign-in box and accepts extra saved key/value pairs. Then `Enter` can pass ("2", record) and ("1", ball) instead of keeping its own copy of the boot. This does change the no-record case from a new player to a returning one. That is what the Brick tests want: the new-player guide is not what they exercise. Other tests that used the login path also need a look. A guide test should ignore a robbery notice that sits above MainGame. UI tests that open BrickMain straight from the login screen need the server time set, the way a real login would set it. The cache test should start as a returning player and drop its assertion about the Login screen.

The typed-lines test runs `Program.Main`, which boots the game itself, so it cannot call the helper. Instead I'll set `playerID` and `curGroupIndex` in the prefs beforehand, and pass the same saves path to `--saves`. Before, that path was a fresh GUID built inline, so the two must now share one variable. The typed lines wait, close the robbery notice and the sign-in box, then go in and back out. Unlike the helper, typed clicks cannot check first whether a box is present. I still need to check how a click on a missing object behaves, because it probably assumes both boxes appear for this fresh save.

The test should still pin exactly two `show` dumps, one in BrickMain and one back in MainGame, so the printed text splits into three parts. That proves the boxes no longer block SquareEnter or the Back button.